When a floor story event finishes, the game sends the player back into the dungeon: BattleScene loads with dungeon music. These events play after the result screen, once the player has escaped a boss floor, so the player should go back to town. That is where the result screen sends them when no event follows. The event floor should still be recorded, locally and on the server.

UpdateEventFloor runs when a floor event has been watched. Once the event layer is recorded it increments ud.eventLayer. It then behaves as if a new dungeon run is starting: it clears bossFlg and escapeFlg, picks a dungeon BGM by ud.escapeLayer (thresholds 10, 20 and 30), sets sceneType to back and loads BattleScene. The comment above it says it returns to the dungeon, or to town while browsing. That assumption is wrong. These events come after the result of escaping a boss floor, so dropping the player into a fresh dungeon floor makes no sense.

I'll keep the recording and the increment as they are, keep sceneType = back, play the town BGM and load MainScene. This probably matches the no-event path in ResultBackScript, and I'll copy the PlayTownBGM call from there (3.0f, false, true) rather than invent new arguments. Resetting bossFlg and escapeFlg belongs to starting a run, so I'll drop it here. I still need to check that nothing in town reads those flags expecting them cleared. I'll also fix the comment: record, then go to town; while browsing, go to town without recording. A test should play a floor event such as 6 to its end and check three things: the scene is MainScene, the local eventLayer moved to the next value, and the server's EVENT_LAYER matches.